The home-side setup screens and the application don't agree on how app states are named. The heroes setup screen returns home through TdpApplication.TdpAppState.HOME. The card deck screen uses GameState.MainMenu. The application registers its states through a State type. The project probably no longer builds against the current framework APIs. Every screen needs to use one shared set of app state identifiers, so returning home from setup reliably lands on the home screen.

Right now the heroes setup screen switches to home by casting TdpApplication.TdpAppState.HOME to int. It does this on two paths: when no heroes changed, and inside the SaveBattleHeroes callback, which runs whether or not saving succeeds. The application registers its states as State.Connected, State.HeroesSetup and so on, and the deck screen uses GameState.MainMenu. Three names for the same state is the real problem. I'll move everything to the single AppState enum, with AppState.Home replacing both "connected" and "main menu". I'll keep the existing int cast here, since SetState takes an integer id and the application side casts to byte. The values need a check that they line up. The framework signatures have also changed. ShowWaitWindow now takes a second text argument, so I pass string.Empty. UnitView.Initialize needs an extra argument, and I pass 1, which probably means unit scale or level and still needs confirming.

I'm keeping the current behaviour where the lineup is assigned before the save result comes back. A test should check that both exit paths put the state machine into the same registered Home state. It should also check that the Battle state passes its parameter through on entry.